The section icons on the exported multi-table page are set from hard-coded numeric resource IDs. Those numbers can shift whenever resources are added or regenerated, which would silently show the wrong icons or none. The four sections should reliably keep their intended internet, Wi-Fi, cellular and Bluetooth icons.

The method builds a Page through DataExportUtilities.ExportMultiTable(Caption, DataView), then sets IconResourceId on Sections 0 through 3 to literal integers such as 2131427336. These values only make sense as matches for generated resource IDs at one point in time. The build can renumber resources at any time, so the icons may drift to other images. Nothing in the code says which image each number means, and that makes it unreadable.

I'll use the generated Resource.Raw constants instead: internet_black_36dp, ic_wifi_black_36dp, cellular_black_36dp and ic_bluetooth_black_36dp for sections 0 to 3. I'm inferring that mapping from the icon names, and I should check that it matches what the numbers currently resolve to and that these drawables really live under Raw. The code still assumes ExportMultiTable returns at least four sections, and that assumption stays as it is. A test should export the page and check that each section's IconResourceId equals the matching Resource.Raw constant.